The scroller button's code is hard to follow because several local variables carry meaningless names: `text`, `text2`, `text3`, `text4`, `num` and `flag`. `text2` is especially confusing because the class also has a `text2` field for display text. Readers have to trace each variable to learn what it holds: a translated label, a suffix, a lookup key, an alpha ceiling, or whether the index stayed in range. Please give these locals descriptive names so the label translation, the fade logic and `SetToIndex` read clearly. Behaviour must not change at all.

In the translation setup, the code translates `originalLabel` into a local called `text` and optionally uppercases it. It then loops over `originalLabels`. Inside the loop, `text3` starts as the raw option string. If it begins with "CHALLENGE" or "SAVE STATE", the remainder is split off into `text2` and `text3` is reset to the bare prefix. The translated prefix plus that remainder becomes `text4`, and `text4` is stored into `labels[j]`, uppercased when `forceUppercaseForOptions` is set. The logic is fine, but the names hide the roles. `text3` is the lookup key, `text2` is the untranslated suffix (for example " 3"), and `text4` is the finished option text.

The local `text2` is the worst of these. `SetToIndex` writes to `this.text1.text` and `this.text2.text`, and a comment there mentions text1 and text2. Anyone reading the setup loop can easily confuse the local with that field. I'll name the locals `translatedLabel`, `suffix`, `labelKey` and `translatedOption`. That removes the collision and makes the prefix-splitting comment line up with the variables it describes.

In the update logic, `num` is set to 1f and used as the upper bound in every `Mathf.Clamp` and every "still below full" comparison. This covers the row fade, the controller arrow branch and the mouse hover branch. It is plainly the maximum alpha, so I'll call it `maxAlpha`. I considered turning it into a constant or a field. Keeping it a local with the same value changes nothing about scope or serialization, and the goal here is naming only. The eased output `1f - Mathf.Pow(1f - alpha, 3f)` and the use of `Time.unscaledDeltaTime` stay exactly as they are.

In `SetToIndex`, `flag` starts true and becomes false on a path inside the out-of-range handling, right after `FinalMenu.BackSound()` is played. It then suppresses the select sound and is returned to the caller. It tells the caller whether the requested index was accepted without hitting the edge, so `withinRange` fits. I should double-check the branches between the range check and the assignment: the wrap path probably keeps it true. If so, the name is honest as "the move stayed within range or wrapped." The method carries `[SkipRename]`, so its own name and signature must stay untouched. Only the local changes, and the return value keeps its meaning.

For edge cases, I need to confirm that none of the new names collides with or shadows an existing member. The class already has `label`, `labels`, `originalLabel` and `alpha`, so I'll avoid those forms exactly. I'll also search the class for anything already named `suffix`, `labelKey`, `maxAlpha` or `withinRange`. Every use of each old local must be renamed in one pass. A missed `num` in one of the arrow branches would not compile, which is a useful safety net. The existing comments, including the one about the early `return` after the left arrow fades in, stay as they are.

No other file should need changes, since these are all method locals. A test, or a quick manual check, should confirm the behaviour is identical. An option like "CHALLENGE 3" should still show the translated prefix followed by " 3", uppercased only under `forceUppercaseForOptions`. `SetToIndex` should return the same boolean and play the same sounds for in-range, out-of-range and wrapping indices. The row and arrow fades should still clamp at 1 and follow the same cubic ease-out.